The test that checks channel-specific properties survive serialization (Ecograph A, Memograph, RSG35 analog and math channels, plus the high-speed value flag) manages its own temporary ".gz" file. It builds a path in the temp folder, serializes to it, reads it back through a new DeviceRecordDataEventArgs, and deletes the file in a finally block. This differs from how the rest of the suite does round trips and clutters the test with file handling. I want the test to use the same shared round-trip path as its neighbours, with every assertion unchanged.

Right now this test combines ArgsWith with a hand-built temp file. It creates a path from Path.GetTempPath() and a new Guid with a ".gz" extension, calls Serialize(file) on the args, and feeds a new DeviceRecordDataEventArgs(file) into FirstBlock. The whole thing sits inside try/finally so that File.Delete runs. The assertions that matter are buried under that scaffolding. The test is also the only place in this area that spells out the file lifecycle itself.

The fix is to call the existing RoundTrip helper on the ArgsWith result and pass that to FirstBlock. That gives one expression for the block and removes both the try/finally and the file variable. Since this is the only file I'm touching, RoundTrip already has to exist and be reachable from this test class, probably because other tests here already use it.

Before switching, I need to confirm that RoundTrip goes through the same Serialize path and the file-based constructor, or an equivalent one, and not some shortcut. Otherwise the test would stop covering the gzip file format. If RoundTrip uses a temp file internally, I also need to check that it cleans the file up even when deserialization throws. That cleanup guarantee is what the local finally block provided, and I don't want to lose it silently. I considered writing a small local helper just for this test, but that would copy whatever RoundTrip already does and keep the inconsistency in place.

Apart from the outer scaffolding, the test body stays the same. The configuration still holds the four channels in the same order, FirstBlock still picks the block, and every assertion is carried over unchanged. It still checks the name and KKS description, the lower and upper scale of -10 and 120, a filter time of 30, resolution 2, the Memograph reference temperature of 25, integration of 3 and diff of 0.5, the Counter MwTyp on the RSG35 analog channel, the Energy input and 3 comma digits on the math channel, and a single MemographM_RSG45AnalogValue with IsHighSpeed set. The test should keep pinning down that each concrete channel type and its type-specific fields come back intact after a full serialize and deserialize cycle. The only intended difference is that the temp-file handling is no longer written out inside this test.